The controller file in the fund core project imports many namespaces it no longer uses. These include entity.util, gateway.object, common, setting, biz.calc, controller.command and controller.data. The clutter hides the file's real dependencies. It also couples the controller to modules it does not need. Only the imports the file actually uses should remain.

The file currently pulls in a long set of using directives. Besides the namespaces it actually relies on (client.command, entity, gateway.def, biz.gateway.client and biz.gateway), it also imports entity.util, entity.gateway.object, entity.common, entity.setting, biz.calc, controller.command and controller.data. They probably became unused as the controller was slimmed down, perhaps while related types moved elsewhere alongside other files. I want to trim the import list down to what the code references, so a reader can see what the controller depends on.

The risk is that one of these namespaces still supplies a type or an extension method the body uses. Extension methods from a util namespace are easy to miss by eye. So I rely on the compiler rather than inspection: after removing the directives, the project must build without errors, which is the real test here. No behaviour changes, so existing tests should pass unchanged.